The generated protobuf contracts for the common API namespace are missing the IdentityProvider, PaymentProvider and Platform enums. Messages or callers that refer to these types cannot compile or serialize. The enums need to exist with the same wire names and values as the schema.

Right now the file ends with the last extensible message class in com.velraren.alpha.common.api, and nothing in it declares IdentityProvider, PaymentProvider or Platform. Code that uses these types, probably other generated contracts or client code, has nothing to bind to. The file follows the protobuf-net generated style, so I add each enum at the end of that namespace. Each gets a ProtoContract with an explicit Name and ProtoEnum attributes carrying Name and Value, so the wire names match the schema exactly.

For now each enum has only its zero member: UNKNOWN_IDENTITY_PROVIDER, UNKNOWN_PAYMENT_PROVIDER and UNKNOWN_PLATFORM. Proto enums need a zero default, and defining only that member avoids inventing values I can't confirm. Later members can be added without touching existing data. I still need to check where these types are referenced, so the fields that use them line up. A test should round-trip a message that holds each enum and confirm the zero value serializes and deserializes as its UNKNOWN member.